The cipher wrapper class carries small bits of dead or roundabout code. The constructor converts the key string to a char array before encoding it. The base64 decrypt builds its output string by appending to an empty string. Decrypt(byte[]) computes a padded length and never uses it. I want this cleaned up with no change in behaviour.

The constructor passes the key through ToCharArray before calling Encoding.ASCII.GetBytes. GetBytes also takes a string directly, and for the same characters it gives the same bytes, so the extra array is only noise. In the base64 decrypt path, outString starts as String.Empty and then has the UTF-8 decode appended to it. That equals assigning the decode directly. The trailing-character loop that follows still runs on the same value.

In Decrypt(byte[]), the local l is rounded up to a multiple of 8, but nothing reads it afterwards. DecryptBuffer gets inBuffer unchanged either way. Dropping l cannot change what DecryptBuffer sees. I keep the outputs identical rather than adding real padding handling here, since that would change behaviour. Any tests should confirm that encrypt/decrypt round trips with a fixed key still give the same base64 and strings as before. That includes an input whose length is not a multiple of 8 passed to Decrypt(byte[]).